The object pool breaks when a pooled object is destroyed elsewhere before its delayed recycle time comes up. It also breaks when a prefab name is remembered but its pool entry no longer exists. Delayed recycling should skip objects that are already gone, and AddToTemp should register the prefab again when its pool is missing.

Right now the delayed-recycle loop walks delayRecycleMap. For each entry whose key time has passed, it calls SetActive(false) on the stored GameObject and then the pool's Destroy. If something else has already destroyed that GameObject, for example a scene unload or a direct Unity Destroy, the reference compares equal to null and SetActive throws. The entry is then never removed. I'll guard both calls with a null check but still remove the map entry, so stale entries get cleared rather than retried every frame.

AddToTemp returns early whenever hashName already contains prefabName. hashName can outlive the matching entry in spawnPool.prefabPools, probably after the pool is cleared or rebuilt, and then the prefab is never registered again. I'll make the early return also require that prefabPools contains hashName[prefabName]. A test should destroy a delayed object before its time and expect no exception and an empty map. It should also clear the prefab pool and confirm AddToTemp re-adds it.